The warehouse toggle code reads the active flag into a local named `isAktifi`, an awkward name that matches neither the `AktifMi` column nor the project's `...Mi` naming. The name should follow the column so the default-warehouse guard reads clearly. Behaviour must not change.

When the user toggles a warehouse's active state, the code reads `VarsayilanMi`, `AktifMi` and `DepoAdi` from the reader. It blocks the toggle only when the warehouse is both the default and currently active. It then shows the "Varsayılan Depo" warning and returns. The comment says an inactive default can still be toggled, which reactivates it. The active flag sits in a local called `isAktifi`, which mixes the English `is` prefix with a malformed Turkish form. Renaming it `aktifMi` mirrors the column and the `...Mi` style used elsewhere.

I'm leaving `isVarsayilan` alone to keep this to the one awkward name. The variable appears only in the declaration and the `isVarsayilan && aktifMi` condition, so the rename is local. Nothing else needs to change. Related renames elsewhere, like `coktanTeslimEdilen` and `qGira`, belong to the same cleanup. A test should confirm an active default is still blocked and an inactive default can still be toggled.